The color grid in the garage keeps listening to whichever car was current when it was enabled. After the player switches cars, edits to the new car do not refresh the grid. On disable, the old car also stays subscribed, because unsubscribing goes through whatever car is current at that moment. The grid should always follow the car that is current now, and should release every car it was listening to.

At present OnEnable reads DataOwnerSample.DataModel.Garage.CurrentCar and adds OnCarChanged to that car's CarChangedEvent. It also subscribes to the garage's CurrentCarChangedEvent. When the current car changes, the garage event fires OnCarChanged, but nothing moves the per-car subscription. Changes to the new car are never seen, and the old car keeps calling in. OnDisable then removes the handler from Garage.CurrentCar as it is at that moment. If the car has changed since enabling, that is a different object, so the original subscription leaks.

I'll store the car I actually subscribed to in a field. OnDisable will unsubscribe from that stored car, skip the step when it is null, and then clear it. Because OnCarChanged already runs on every current-car change, it can compare Garage.CurrentCar with the stored car and move the subscription when they differ. It does this before the early return on TypeOfRoom, so tracking continues outside the garage. The null check means a call made after disable does not subscribe again. I'm assuming CurrentCar is never null once a car is set, because re-subscribing would throw on null; that assumption still needs a look. A test should switch the current car, then change the new car and expect a grid refresh, and check that changes to the old car no longer reach the grid. It should also disable after a switch and check that neither car still holds the handler.